In the print routine, the line that prints a date cell is a single long expression that looks up the same row value twice. It doesn't explain why a date column may hold something other than a DateTime. It should be easier to read and explain itself, with printed output unchanged.

Today, for a column of type PrintingColumnType.Date whose value is not null, the code indexes this.data.Tables[0].Rows[i] by the column name twice inside one call to DrawStringIntoCell. If the value is a DateTime, it formats it as "dd MMMM yyyy". Otherwise it prints the value's ToString(). Nothing wrong happens at runtime. The trouble is that the fallback branch looks like an accident, when it is probably there on purpose: data copied from a grid carries the displayed text rather than a DateTime.

I'll read the cell once into a local object named date and branch on it. I'll add a comment saying that text values are printed as they are. I'm keeping the is-check and cast rather than switching to a nullable conversion, because the aim is identical output. The IsNull guard still runs first, so DBNull never reaches the ToString fallback. DrawStringIntoCell, the point, the width, the alignment and the font stay the same, so nothing else needs to change. A test should pin down that a DateTime cell prints in the dd MMMM yyyy form under the current culture, and that a string in a date column prints exactly as given.